The static backing field in the MonoSingleton base class uses an `s_` prefix. That does not match the member-naming convention the codebase wants for static fields, which is `ms_`. Rename it so the singleton base classes read consistently. The change must not affect how the instance is found, created, registered in Awake, or cleared on destroy.

Today MonoSingleton<T> keeps its cached instance in a private static field named s_instance. The Instance getter reads it and falls back to FindObjectOfType, then creates a new GameObject with the component. The Exists property checks it, Awake assigns it if it is empty, and OnDestroy clears it when it references this object. This is purely a naming issue: the static field prefix should be ms_ to follow the project's convention. MonoGlobalSingleton<T> has the same field and gets the same rename so the two bases stay aligned.

The field is private, so derived classes cannot reference it directly and nothing outside these classes should need touching. I still want a quick search for s_instance elsewhere to be sure. I am renaming every use in this file and keeping the logic untouched: the null checks, the (T)(object)this cast, and the ReferenceEquals in OnDestroy. Behavior should be identical. A test only needs to confirm that Instance still returns the same object across calls and that destroying it resets the cache.